If an error occurs while RunIndicators360 is creating indicators, analysis stays suspended for the rest of the session. The error path only hides the progress form. Analysis should always be turned back on after a failed or interrupted run, so later work re-evaluates normally.

RunIndicators360 calls SuspendAnalysis before looping over _selectedIndicators. That stops analyses being re-evaluated after every new assumption, attribute or indicator. ResumeAnalysis is called once, at the end of the try block. The catch path for Indicators360Exception only hides and clears _progressMonitorForm. So any exception thrown during the loop skips ResumeAnalysis and leaves analysis off. I can't simply call ResumeAnalysis in the catch, because the exception may come from the setup before SuspendAnalysis runs. Resuming something that was never suspended could be wrong, or could unbalance a counter, depending on how those methods work. That still needs a look.

I'll use a local flag instead. It is set right after SuspendAnalysis and cleared just before the normal ResumeAnalysis, and the catch resumes only when the flag is still set. Clearing the flag before the normal resume means that if ResumeAnalysis itself throws, the catch won't call it a second time.

A test should throw partway through indicator creation and check that analysis is resumed exactly once. It should also throw before suspension and check that nothing is resumed.